The split line on this custom image lands in the wrong place whenever the RectTransform pivot is not at the bottom. It is offset upward by pivot × height. The split should sit at the intended height above the rect's bottom edge, whatever the pivot.

Right now `sheight` is height × pivot.y + height × SetHeight/100. That is a distance measured up from the rect's bottom edge. But it is probably compared against vertex positions in the rect's local space, where the bottom edge sits at `rectTransform.rect.y`, which is −height × pivot.y. With pivot 0.5, height 100 and SetHeight 10, the split should be at local 10, but the code yields 60. Only a bottom pivot (rect.y of 0) works today. `lerpUV` already uses the fraction pivot.y + SetHeight/100 from the bottom of the UV range, so the UV side is consistent, and I leave it as is.

The smallest fix is to offset `sheight` by `rect.y` rather than reworking the later comparisons. `downheight` then becomes `rect.yMax - sheight`. That is numerically the same span as before, since yMax − y equals height, but it is now expressed in local space. A test should pin pivot 0.5 (split at local 10), pivot 0 (unchanged behaviour) and pivot 1, and check that the UV split still lines up with the geometry.